The SpriteFlipLoopAnimationInstaller interop wrapper is cluttered with noise that hides what it does. Several using aliases and imports serve no purpose. The pointer code is wrapped in redundant casts, such as routing through void* before byte* or casting to void** from a null IntPtr*. Arguments are explicitly cast to the object base type they already have, and one assignment has extra parentheses. I want the file cleaned up so that it reads plainly, with behaviour exactly the same: same fields, same native calls, same class lookup. This makes the wrapper easier to review and maintain.

The class is an IL2CPP interop wrapper. Its static constructor resolves the native class pointer with IL2CPP.GetIl2CppClass and caches field pointers for _spriteRenderer and _simpleAnimationPlayer. Property setters write through il2cpp_gc_wbarrier_set_field at the field offset. InstallBindings and the nested __c constructor invoke native methods through il2cpp_runtime_invoke with no arguments. The nested __c type also has static accessors that read and write __9 and __9__3_0 through il2cpp_field_static_get_value and il2cpp_field_static_set_value. The logic is fine. The problem is the amount of ceremony around each call.

Most of that ceremony is redundant. The no-argument invokes declare a local IntPtr* set to (IntPtr*)(void*)null and then pass it as (void**)ptr. Passing a plain null literal to the void** parameter means the same thing and drops the local. In the field setters, (byte*)(void*)intPtr goes through void* for no reason, because an explicit cast from IntPtr to byte* is allowed directly. The static getters pass (void*)(&value), but &value is an IntPtr* and converts to void* implicitly. The static setters cast value to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. Both __c and the Il2CppSystem.Action type are probably Il2CppObjectBase subclasses, so that upcast is implicit. I keep the (void*) cast on the result of Il2CppObjectBaseToPtr, because IntPtr to void* is an explicit conversion and removing it would not compile. The parentheses around the GetIl2CppClass call in the static constructor simply go.

With those casts gone, the Il2CppInterop.Runtime.InteropTypes import is only needed for the Il2CppObjectBase name. I need to confirm nothing else in the file refers to a type from that namespace before dropping it. The same goes for the aliases Object, Exception, Type and Delegate. I should search the rest of the class for unqualified uses, especially Object, which would otherwise be ambiguous between UnityEngine.Object and System.Object. The IntPtr alias stays because it is used everywhere. The Il2CppInterop.Runtime, UnityEngine, Zenject and MELRERO namespaces stay as well.

An alternative would be to restructure the wrapper, for example factoring the field-offset write into a helper. That would change the file's shape and make it diverge from sibling wrappers, which is more than a cleanup should do. Keeping every call site identical except for casts means a reviewer can confirm behaviour by eye.

The edge cases are about overload resolution and nullability. il2cpp_runtime_invoke must accept null for its void** parameter without ambiguity, so I should check that there is only one overload that fits. The null-object path in the setters is unchanged: Il2CppObjectBaseToPtr still receives value, which may be null. Pointer arithmetic on (byte*)intPtr gives the same address as before. All of this code remains in an unsafe context, which I assume the enclosing declarations already provide.

For verification, compiling cleanly with no new warnings is the main check. Beyond that, a test that constructs the installer under the runtime should still be able to set and read _spriteRenderer and _simpleAnimationPlayer and call InstallBindings without a raised Il2CppException. A test should also read and write the static __9 and __9__3_0 accessors, including assigning null, to show that the simplified casts keep the same round trip.